The obsolete client overloads that take an array, such as getPlayerFriendsCount, getPlayerFriendsIds, deleteLobbyData, SendEvent and GetAvatars, send a malformed request. The server does not receive the array as that method's single argument, so results are wrong. For example, a friends count comes back wrong. These overloads should send the whole array as one argument. The test for obsolete overloads should cover an array case.

Each of these obsolete overloads hands its array straight to CallRemote. CallRemote probably takes its arguments as a params object array. Because C# arrays of reference types are covariant, a FriendOperationResponse[] or string[] is accepted as that object array itself. The elements are then spread out as separate call arguments instead of staying together as one. The existing test only exercises getPlayersCount with a plain string, so it never hits this. The fix is to cast the array to object at every such call site. That forces the compiler to wrap it as a single params element. Generated and hand-written client files all need the same cast, and other array-taking overloads probably need checking too. I prefer this to changing CallRemote's signature, which would touch every caller.

I am rewriting the test around getPlayerFriendsCount with two FriendOperationResponse elements. The stub backend reads every tag, counts the ones with field number 1, skips each field, and replies with that count as an Int64Value. With the array passed as one argument, probably encoded as repeated field-1 wrappers, the count is 2. If the elements were spread, they would most likely land in separate fields and the count would differ. The test pins that down.